Several print jobs are wrong. The TFS print shows pay-slip captions and reads pay-slip amounts instead of the severance gross, reduction, IRPEF and net. The monthly pay slip silently drops the professional pay and regional IRPEF lines. The results-grid print leaves the shared sample page in landscape with its own margins, so later reports come out wrong. The Stampa menu entries cannot be reached by clicking, and "TFS" stays off after switching sector. Each report should be reachable from its menu item and print correct, complete figures.

The print tests drive reports through a `Stampa` helper. For Job58 and Job61 it is handed a menu item directly, probably running the item's handler whether or not the item is enabled. That hides a real problem. The designer sets `MnuStampa`, `MnuStampaStipendio` and `FoglioCampioneToolStripMenuItem` to `Enabled = False`, and nothing the tests exercise turns them back on. `CambiaSettore` sets `FlagProva` but leaves `MNUStampaTFS` alone, so "TFS" stays disabled after the user picks a sector. I want the tests to go through `PerformClick()`, which does nothing on a disabled item, so a menu entry the user cannot reach fails the test. That means dropping those designer `Enabled = False` lines and having `CambiaSettore` enable `MNUStampaTFS` together with `FlagProva`.

The TFS body in `ClsStampaCorpoReporter` is a copy of the pay-slip layout. It still prints "Totale Emolumenti", "Totale Ritenute previdenziali" and "Stipendio Netto", and reads `TotaleImpstipendio`, `TotaleRitenute` and `Irpef`. Those are stipendio columns, not columns of the TFS table. I will keep the geometry and change only the captions and sources: "TFS Lordo" from `BuonuscitaLorda`, "Riduzione" from `ImportoRiduzione`, IRPEF from `ImportoIrpefBuon`, and "TFS Netto". A separate TFS layout would be cleaner, but reusing the boxes keeps the change small and the two reports visually consistent. The comments describing the 12-row column need the new caption names too. The menu handler should also pass the TFR table as `TabellaDati_2`, since `StampaCorpoTFS_StampaPagina` takes it.

For the pay slip, lines are printed only when their field name matches a column of the slip's row. `NomeCampo` has "RetribuzioneProfessinale", which is misspelled, and "Irpef Regionale" with a space. Both lines are probably skipped silently. Fixing the names to `RetribuzioneProfessionale` and `IrpefRegionale` should bring back "Compenso Professionale" and "Irpef Regionale". I still need to confirm those are the slip table's column names.

For the grid, `DocPrint` is `StampaTabella`, and it is given `DocumentoCampione.DefaultPageSettings` itself, the same object. Setting landscape and the 15/15/40/40 margins therefore changes the sample page for everyone. The Job61 test works around this by restoring the settings in a `Finally`, which masks the bug. I will clone the sample settings before the preview and assign the clone back after `dlgPP.ShowDialog()`. An alternative is to give the grid its own clone up front. But the grid needs the sample's printer and paper as its starting point, and restoring afterwards leaves the existing grid code alone. One edge case: if the preview throws, the restore is skipped. That deserves a look later.

Printed text under Mono loses whatever DrawString clips to its layout rectangle, though the preview shows it. I will add a module-level format flag that is `NoClip` only when `Mono.Runtime` exists, and apply it to `startFormat`. Other platforms keep clipping as before.

The tests should pin down each of these. Job58 should keep checking the net amount and also assert that "Compenso Professionale" and "Irpef Regionale" appear. A new Job60 should cover the TFS print. It should assert that Rossi Mario has one TFS row and no TFR row. It should force `MNUStampaTFS` off, invoke `CmdAltroSettore_Click` with the button for the current sector, and assert that `FlagProva` and the menu item are on. Then it should print through `PerformClick`, expecting one page, a name containing "Stampa TFS", and the registration message. Finally it should check that the body contains the four captions and three amounts, that gross and IRPEF are positive, and that net equals gross minus IRPEF rounded to 2. It must reset `FlagProva` and the item in a `Finally` so other tests are unaffected. Job61 should lose its restore workaround and assert instead that the sample page is still portrait with 39 on every side. The grid's own landscape setting and the `cp`/`cq` counters back at 0 should still be checked.